Code that checks the current build type is inconsistent: each place compares `GeneratedBuildData.instance.type` against a different enum or member name for the same idea. This includes the Localytics and Flurry ID getters in `BuildSetting`. Every check should use one shared build-mode vocabulary, so that final builds reliably pick production settings.

The Localytics and Flurry ID getters in BuildSetting return the production ID only when `GeneratedBuildData.instance.type` equals `BuildType.FinalGame`. Other places check the same field against different names: `BuildData.BuildType.Production`, `BuildType.Release` and `BuildMode.development`. The type of that field can only be one enum, so these mixed references are probably why things are out of step. I'm settling on `BuildMode` with `debug`, `release` and `final` members, and `final` is the production case. I could keep a separate `BuildType` alias per file, but that keeps the drift going.

In BuildSetting I only swap the comparison to `BuildMode.final`. The missing-ID error logging and the other branch stay as they are. PurchaseManager's receipt server, Analytics' on-device error dialog and MasterObject's log forwarding need the same switch. Any remaining `BuildType` users still need a look. A test should check that with the type set to final, the getters return localyticsID and flurryID, and that non-final modes take the other branch.